The BaseNcBeam constructors and the AECNcNodeElement constructors never pass the document, source object or serialization data on to their base class, and they drop the properties they receive. As a result, elements come up half-built, copies lose state, and deserialized beams come back incomplete. Every construction path should fully initialise the element.

Right now every BaseNcBeam constructor has an empty body and no base call. The (Document, BaseNcBeamProperties) constructor and the (Document, Matrix34, double, BaseNcBeamProperties) constructor throw their properties away. The copy constructor taking a BeamTrimmerJoint and the SerializationInfo constructor do nothing with what they get either. AECNcNodeElement looks like the base BaseNcBeam builds on, and it has the same gaps. It also declares its own protected dynamic objectProps field, and its copy constructor takes a BaseSteelGirder instead of its own type. I'm chaining each BaseNcBeam constructor to the matching base(doc), base(src) or base(info, context) and adding the properties to objectProps.

For this to work, AECNcNodeElement needs a plain (Document) constructor, a copy constructor typed as AECNcNodeElement, and its own base calls. Its protected objectProps declaration goes, so objectProps presumably comes from further up the hierarchy; I still need to confirm that it exists there and is initialised before the Add. I also need to check whether BeamTrimmerJoint converts to AECNcNodeElement. Tests should check that a newly built beam carries the document and its properties, that a copy keeps state, and that a serialize/deserialize round trip restores state.